When the input clock is missing (null), the divided-clock update fails instead of clearing the result. A missing input should be handled like an empty or invalid frequency, so the divided clock has no frequency and no stale value stays on screen.

The current guard casts inputClock to IClockFrequency and reads Is_Frequency_Empty and Is_Freq_Valid. If inputClock itself is null, the cast succeeds but reading the first property throws a null reference, so the method never reaches the branch that sets dividedClock.Frequency to null and Mode to NoFrequencyMode. The comment above the check already states the intent: any unusable input should clear the divided clock. A null input clearly counts as unusable.

I'm adding a null check at the front of the same condition. Short-circuit evaluation keeps the property reads from running on null. I could return early, but that would skip the clearing and leave a stale value. Putting it in the existing condition reuses the clearing path. A test should pass a null inputClock and assert that no exception is thrown, Frequency is null and Mode is NoFrequencyMode. The empty and invalid cases should still produce the same result.